The crew page heading that shows the flight number and its origin and destination takes these values straight from the query string and writes them into the label as markup. Characters like <, > or & break the display. They should appear as literal text.

On first load, not on postback, the page builds lblVoo.Text from the "voo", "origem" and "destino" query string values. It formats them as "voo [origem - destino]". A Label writes its Text into the response without encoding, so any markup characters in those parameters become part of the page's HTML instead of showing as characters.

I plan to encode each parameter with HttpUtility.HtmlEncode before it goes into string.Format. Encoding the whole formatted string would also work here, since the brackets and dash are harmless. Encoding each input keeps the literal format text clearly separate from outside data. A missing parameter comes back as null, and HtmlEncode passes null through, so format still renders it as empty, as it does today. The Int32.Parse calls for seqVooDiaEsc and seqTrecho are left as they are. A test should pass values containing < and & and check that the label renders them as literal text.